In the resolver's clash-scope classification, the local list named `externals` is misleading: it holds one origin per model for every origin whose kind is Current or External, so the current model is in it too. Readers take it for external models only, which makes the InternalExternal and BetweenExternal branches, and the filter that builds `nonCurrentExternals`, harder to check and easy to break in later edits. The variable should be named for what it holds. Every scope, context string and evidence text the classification produces must stay exactly as it is today.

Today the method works out `originsKnown` and then builds a list called `externals`. It keeps origins whose Kind is Current or External, groups them by ModelId with ordinal comparison, and takes the first of each group. So it is really "one entry per known model", and the current model is included. The code then filters that same list to Kind == External to get `nonCurrentExternals`, which only makes sense because the list is not external-only to begin with. The name says the opposite of what the filter implies, and that mismatch is the whole problem.

I am going to rename it to `knownModels` and change nothing else. That covers the declaration, the source of `nonCurrentExternals`, and the two later branches that check its Count and read its ModelName values for the InternalExternal and BetweenExternal contexts. The code suggests another option: narrow the list to External origins so the old name becomes true. I don't want that. It changes what the variable holds, and it would make the separate `nonCurrentExternals` filter redundant and invite further restructuring. For a readability fix I want the data identical.

I checked that the rename does not hide a real bug. The InternalExternal and BetweenExternal branches come after both `originsKnown && current` branches, so they are taken only when `current` is false. In that case no origin has Kind Current, and `knownModels` holds only external models. The "Interna al modello esterno" and "Tra modelli esterni" texts are therefore correct as they stand. The new name stays accurate in both situations, and the old one was accurate only in the second. The grouping by ModelId with `First()` stays as it is. If a Current and an External origin ever shared a ModelId, which entry survives would depend on order, but the rename neither changes nor resolves that, and whether it can happen still needs a look elsewhere.

Nothing outside this method should need to change, since the variable is local. A quick search for any remaining use of the old name inside the method is still worthwhile before building. The comment above `originsKnown` stays valid as written.

A test should pin the behaviour down. It should run a representative set of topics through the classification and assert Scope, Context and Evidence. The set should cover a non-clash title, current-only origins, current plus one external, a single external model with two distinct element keys, two external models, and a case with fewer than two components that falls to Unknown. It should also check that Context lists each model name once, in the "VS"-joined form.